The UI test classes each carry their own copy of signing in, switching side-bar tabs and clicking a control. The copies differ. Some press the mouse on a control that has not been drawn yet, so the click can miss. All tests should sign in and click in one shared, dependable way.

In OptionsContactTests, SignedIn signs in through Standins.SignedInMainWindow. It then sets the SideBar TabControl's SelectedIndex and waits. ManagerTests has the same body, with the tab fixed at 0. Click in both translates the control's centre to window coordinates and sends MouseDown and MouseUp straight away. It never updates layout or forces a render first, and input hits what was last drawn. So a control that has just appeared can be missed. Another test class already has a Click that calls UpdateLayout, ForceRenderTimerTick and RunJobs, which explains the difference between them.

I will move the tab-selecting sign-in and that better Click into Standins. Each test class then delegates to them, and all the copies go. I keep the local Click wrapper and its one-tick WaitFor, so existing call sites keep their timing. The using lines for Avalonia.Input and Point may now be unused here, which I need to check. Tests should click a control right after it becomes visible and see the click take effect.